The model and billboard matrix code reads and writes vector components through the names zg, zh and zi on Vector3_lite. These names are unclear: a reader has to know that they map to x, y and z before the translation, rotation and scale code makes sense. I want that code to use the plain x, y and z components, and I want those three aliases dropped from Vector3_lite so there is one obvious name per axis. Rendering must stay exactly the same: same matrices, same rotation order, same caching.

Today the model-view path builds a translation from t, then multiplies in rotations from r, and the billboard path fills a scale diagonal from r, applies rotations from s, adds t to the last row, and uploads the matrix. Every component access goes through zg, zh or zi. On Vector3_lite these are plain get/set pass-throughs to x, y and z, next to the X, Y and Z properties that do the same. So there are three names for each axis, and the least readable one is the one the rendering code uses. I can't tell what zg, zh and zi are supposed to mean, so I want them gone.

This rename must not change behaviour. Each zg becomes x, zh becomes y and zi becomes z, everywhere the rendering code touches t, r, s and the three caches. The rotation blocks still run in the order y, then x, then z. Each still runs only when its angle is strictly greater than zero, and the degree-to-radian step 6.2831855f / (360.0f / angle) stays as it is. In the billboard path, scaleCache is still compared with r and rotationCache with s, and SetCullFront(flag) still runs only inside the changed-state branch. I'm keeping that pairing and the skip-when-unchanged logic exactly as they are, because changing any of it is a separate question from naming.

I could switch to the capitalised X, Y and Z properties instead. The lowercase x, y and z are the storage that the aliases wrapped, so using them gives a one-to-one swap with no extra property layer in a path that runs for every drawn object. That only works if those members are reachable from this code. They probably are fields visible to the renderer, and the compiler will confirm that. The other option is to keep the aliases and only stop using them here. That leaves a confusing second naming scheme on the type for the next reader, so I'm removing the three properties from Vector3_lite as well.

Removing them breaks any other caller that still uses zg, zh or zi. Other parts of the project probably use them too, so I need to search the whole codebase and convert every use. The build will flag any I miss, because the properties no longer exist. Any reflection or serialisation that looks up those names by string would not fail at compile time, so that still needs a look.

There are few edge cases because nothing numeric changes. A zero or negative angle is still skipped rather than applied. The cache comparisons are still exact float inequality across all nine components plus the flag. The billboard's t is still added onto whatever translation the rotations left in Row3, not assigned over it. The model-view path still assigns t directly into Row3 before any rotation is multiplied in. I'll keep the existing comments, since they describe behaviour that is unchanged.

For testing, I'd pin the matrices for a few fixed inputs: a pure translation, a single positive angle on each axis, all three angles combined, and zero or negative angles that must leave the matrix unrotated. The billboard test should check that the scale from r lands on the diagonal and that t ends up in the last row. It should also check that a second call with identical t, r, s and flag sends no new uniform and skips SetCullFront. Expected values should come from the current code, so any difference shows up as a regression.